Opening a model database from a file that exists but is not a database at all has no test coverage. It should fail at once with a DB_UNKNOWN error rather than be treated as a read error and retried. A test should pin this behaviour down.

The tests near the end of this class already cover opening a database file that does not exist: OpenModelDatabase throws EvdaniaDatabaseException with DB_NOTFOUND. The other failure case is missing: a file that exists but holds arbitrary content. The open path probably retries on read errors. If a file that is not a database were classified as a read error, the open would be retried needlessly, or the error the caller sees would be misleading. So I want to fix the expected outcome: a DB_UNKNOWN error, reported immediately.

I'll write plain text into a fresh ".idbf" file from NewFile, call OpenModelDatabase on a new TestSystem, and assert that the ErrorNumber equals DB_UNKNOWN. A comment will explain why the code matters: it is not a read error, so no retry. The file is created on disk, unlike in the DB_NOTFOUND test, so I'll delete it in a finally block so later tests don't trip over it. This test does not measure timing. It only pins down the error code, which decides whether the open is retried. No production code changes are needed.